If the tutorial step that waits for a dialog to open and be clicked is stopped while it is still waiting, screen input stays blocked. The player is left with a frozen UI. Stopping the step early should always give input back.

CoStep begins by calling PublicUIMethod.BlockInput(true), then loops yielding each frame until the dialog and its control are found or it gives up. Only after the loop does it call BlockInput(false). The stop path kills the coroutine through Util.StaticCoroutine.KillCoroutine and sets _step to null. A coroutine killed mid-loop never reaches its unblock call, so the block leaks and the UI stays locked.

I'll track with a bool whether this step currently holds the block. It gets set just before blocking and cleared just before the normal unblock. In the kill branch, if the flag is still set, I clear it and call BlockInput(false). The flag is needed because unblocking unconditionally on stop could undo a block owned by something else, or unblock twice after the coroutine has already finished normally. That matters especially if BlockInput turns out to be reference-counted, which I still need to check. A test should kill the step mid-wait and check that input is restored. It should also check that stopping after normal completion does not call the unblock again.